The character purchase button scripts assign textures through redundant double casts and explicit Texture casts, such as ((Component)(object)this).renderer. This makes simple assignments hard to read. The texture logic should read plainly, the same way across every character button, and behave exactly as before.

In the style-3 button's setup, each of the three texture assignments casts `this` through object to Component before reaching renderer, and casts CharacterInUse, CharacterUse or CharacterBuy to UnityEngine.Texture. The class derives from MonoBehaviour, so renderer is already reachable on `this`. The casts add nothing, because mainTexture takes a Texture and the assignments already rely on that conversion. The conditions themselves need no change: unlocked and selected gets CharacterInUse, unlocked and not selected gets CharacterUse, and locked gets CharacterBuy.

I'm dropping the casts rather than caching the renderer or reworking the branches, because the goal is readability with identical behavior. The same pattern is in the buttons for styles 1, 2 and 4, the power-up level button, and the shock script, so they should change together. If the texture fields are not typed as Texture, removing the cast breaks compilation. The project build should catch that, and I still need to check those field declarations. A test should confirm that each unlock and selection state still shows the same texture, and that an unlock value other than 0 or 1 still leaves the texture unchanged.